The loop that creates PVP free-for-all bots builds two PlayerVo objects per bot under the names `vo` and `vo2`. Nothing says which one is the live bot handed to the player manager and which is the companion copy stored in `playerVoMap`. The two are set up almost identically, so it is easy to change the wrong one. I want names that make each object's role obvious at a glance, with bot creation behaving exactly as it does today.

For each of `roleNum` bots, the loop creates two PlayerVo instances and fills both with the same fightCamp, isMachine flag, job, Id, model, cloth URL, weapon, level, map id, position and skill list. Both get attributes from `setAttrWithDiv(MeVo.instance, 1 / ratio)` with the same random `ratio`, and both call `resetHpMp()`. Only the ending tells them apart. `vo2` is passed to `PlayerMgr.instance.addPlayer`, so it is the bot that actually fights. `vo` goes into `playerVoMap` as the value keyed by `vo2`, so it is the bot's stored copy of its starting attributes. That is probably what other code reads back to restore or compare stats, though I still need to check that use before I rely on it.

The names `vo` and `vo2` carry none of this. Someone reading the setup has to skip to the last two lines to learn which object does what. The paired assignments like `vo.job = vo2.job = job` make a swapped mistake hard to spot. The skill list is parsed from `vo.SysRoleBaseInfo.SkillList`, and nothing in that line shows it could just as well read from the other object.

I will rename `vo2` to `botVo` and `vo` to `baseAttrVo`. `botVo` marks the instance registered with PlayerMgr. `baseAttrVo` marks the per-bot attribute record held in the map. I am not merging the two into one object or turning the duplicated setup into a helper, even though the repetition invites it. The map clearly needs two separate instances so one can change in combat while the other stays put. A helper would also change how the code is laid out, while I want a pure rename that is easy to review and carries no risk to behaviour.

Order matters, so I am keeping every statement where it is. `Random.Range` is called for the job when `i` is past the first three bots, and again for `ratio`. Moving any of these calls would shift the random sequence. The `++RobotID` increment must still run exactly once per bot, inside the chained assignment. The attribute and HP/MP calls stay in the same order: the bot first, then the stored copy. The map keeps the bot as key and the copy as value, and only the bot is passed to `addPlayer`. The comments about camp offsets, job assignment and the divided stats stay as they are. They describe behaviour that is not changing.

The new names are local to the loop body. I need to make sure they don't shadow a field or another local in this method, and that nothing else names these locals. Since they are locals, no other file should need to change. The fightCamp formula, the skill-slot filter against `SkillSlotType.Skill_Slot_Nor_Atk1`, and the later `DataUpdate(PVPLuanDouMode.UPDATE_BATTLE_INFO)` call all stay the same.

A test should confirm that nothing observable changed. With a fixed random seed, every bot should get the same Id, job, camp, model, level, position, skills and divided attributes as before. `playerVoMap` should map each object registered with PlayerMgr to a different instance with equal starting values. The registered bots should be exactly the map keys, never the values.